There is currently no system setting for two behaviours. One makes every sales-return detail line match an original sales detail line. The other makes grid footer totals sum the entire query result rather than only the visible rows. Administrators need both to be configurable as SS_SysCfg options.

The system-config enum in D9.Model ends at newbillprint = 219, the "录单时允许打印" setting. Every member carries an EnumDescription that names the SS_SysCfg table, a Chinese label and a numeric id, and the enum value equals that id. Neither of the two wanted behaviours has an entry yet, so code has no typed way to read them. I am adding C110 = 312 for the sales-return rule, where any non-zero value means each line needs an original sales detail. I am adding SameGraidTotalFooter = 313 for whole-result footer totals, which is enabled at 1. The odd spelling of that name is unclear, but I keep it so it matches whatever the consuming code expects.

Ids 312 and 313 must not collide with existing members, so I need to check the rest of the enum. newbillprint also needs a trailing comma now. The sales-return save path and the grid footer code probably still have to read these keys, and the SS_SysCfg rows probably need seeding. A test should confirm that the enum values and descriptions resolve to 312 and 313.